The conversion helpers for Math methods, object methods and date/time types report the imports they need through separate boolean out-flags. The main pass therefore has to juggle one flag per helper and remember to act on each one. If it forgets a flag, the converted file is missing an import and fails to compile. We want each rewrite to record the imports it needs straight into the file's collected required imports.

Today ConvertMathMethods, ConvertObjectMethods and ConvertDateTimeTypes each take a ref bool, which they set when the rewrite needs Random, a copy helper or DateTime. The caller then has to check each flag and translate it into an import. That is a lot of scattered bookkeeping, and it is easy to drop a flag. I want overloads that take a RequiredImports instead. Each one calls the existing ref-bool version with a local flag and then calls AddRandom, AddCopy or AddDateTime when that flag is set. I am keeping the ref-bool versions rather than rewriting their bodies, because they hold the actual rewrite logic and other callers may still use them.

One wrinkle: the new overloads sit right after the existing XML summary of the Math method. That leaves two summary blocks on one member, which the doc tooling probably merges or warns about, so the placement needs a look. The main pass also has to switch to these overloads. A test should check that a Math.random rewrite adds Random to the required imports and that code with nothing to rewrite adds none.